The magnet beam check in the test harness reports only whether the beam's line is shown while a box is held, not where it ends. A beam that renders but points at the wrong spot passes unnoticed. The held-state report should also show the beam's endpoint so that can be confirmed.

In the held phase, after moving the mouse and running frames, the program builds the `held` string. It includes whether the hand's `LineRenderer` is enabled, the box's x position, and whether the box's `SpriteRenderer` material equals `beam.mats[1]`. Nothing about the line's geometry is printed. So a beam that is visible but left at a stale or default endpoint would read exactly like a correct one. I want the far end of the ray in the output so it can be compared against the box's x.

I'll fetch the `LineRenderer` once into a local, `ray`, and use it both for `enabled` and for `GetPosition(1).x`. That beats calling `GetComponent` twice inside the interpolated string. Index 1 assumes the beam is a two-point line, which the beam code probably sets up, though that still needs a check. The release half of the message stays as it is. The expected output should then pin the beam end near the gripped box's x.